A ranged shot can throw an exception if the hero locks onto an enemy at the edge of the radius and then walks out of range before the arrow leaves. The shot should fizzle quietly so the game keeps running, and a test should cover this case.

The combat test today fires once with no enemy near, then walks to the goblin, shows the lock indicator and fires again. It never covers a lock that is lost mid-shot. In playerNetwork, ArrowShootDelay waits arrowDelay seconds and then reads closestEnemy.transform.position. If the lock has cleared during that wait, which probably happens when the hero leaves the radius, that read throws. The fix belongs in the coroutine: after the wait it checks closestEnemy and breaks out if it is null. Guarding in the coroutine is simpler than trying to keep the lock alive.

I am extending the existing test instead of writing a new one. After the first empty shot, the hero nudges right for 0.15 seconds so the lock lands at the edge of the radius. He fires, walks left for 0.5 seconds, and waits. Because the script now contains more than one joy command, the "before walking" slice is cut at "> joy 1 0 1.5". The test asserts that no "Exception" appears anywhere in the output, and it keeps the existing checks on the lock indicator and the goblin's health bar.